The startup shell code uses cryptic names such as `mS`, `l`, `autoT`, `x_Tick` and `msn`, which makes it hard to read and maintain. I want clearer, descriptive names and some small cleanups. The shell's behaviour must not change, and the tests must keep working.

In the startup shell, the static field holding the `MagellanShell` instance is called `mS`. It is set in `Main` and used throughout `Parse`. I'm renaming it to `m_Shell` so it reads like the other `m_` statics such as `m_ItemCollection`, and tidying the local names and a few expressions around it. The catch is that the test harness reaches the field by reflection. It resets it with `GetField("mS", Private).SetValue(null, null)` before starting `Main` on the UI thread, then polls `Field(ProgramType, null, "mS")` until the shell has a handle and is visible.

A string-based lookup won't fail to compile after a rename. It would fail only at run time: `GetField` returns null, so the reset throws. So the test fixture has to change alongside. I'm just replacing the name in both places rather than adding an accessor to the program type, which would widen production code only for tests. I'll probably also look for any other reflective lookups of `"mS"` across the tests. The existing splash-screen wait is what confirms the rename took: it should still find a visible shell.